The controller's soft-delete method for union bank account info is misspelled "LogicalDetele", and so is its section header comment. That makes it hard to find and easy to mistype. Rename it to the correct spelling, LogicalDelete, and keep the View's existing delete call working.

The controller method that flags a bank account row as deleted, instead of removing it, is named LogicalDetele. The "02." section banner above it uses the same misspelling. The behaviour is fine. The method builds its SQL in a StringBuilder, takes a JimuUnionBankUInfoModel and an optional DBCommon, and the comment says rows are flagged so that search and the duplicate check skip them. Only the name is wrong, and anyone searching for "Delete" misses it.

I'm renaming the method and fixing the banner together. I'm not keeping an old-name wrapper: the only caller I know of is in the View, which sets 更新日時 and 更新者ID and then awaits con.LogicalDetele(this.GlModel, null). I'll update that call in the same step. I still need to search the whole project for any other LogicalDetele references, including reflection or string lookups, before I drop the old name. The signature stays exactly the same, so if it builds cleanly, every compiled call to it uses the new name. A test only needs to confirm that the delete action still sets the flag through the new name.